Entity files written by the log writer's serializer can't be fully loaded back when an entity type has a list-valued property, such as a `List<string>` of tags. The serializer writes such a list as one child element per item. Loading the file through `DataEntitySet.Load` doesn't rebuild the list, so logged entities with list properties can't be read back. Lists should come back with their items in order, and the properties after them should still read correctly.

Right now `ReadPropertyElement` calls `ReadString` to skip the whitespace between elements, then `ReadStartElement`. It then reads the element's text as the value and converts it to the property type. As the serializer's `WriteListPropertyElement` writes it, a list property is nested child elements, one per item. Reading its text with `ReadString` therefore can't produce the list, and any property after it probably reads wrongly too.

I'll handle any `IList` property type in the reader. It creates the list with `Activator.CreateInstance`, loops while `IsStartElement`, and reads each child by calling `ReadPropertyElement` recursively with the generic argument as the item type. A non-generic list gets its items back as strings. Then it closes with `ReadEndElement`. Recursing keeps item conversion in one place instead of duplicating it.

The recursion changes how whitespace skipping must work. When the loop calls back in, the reader is already sitting on the item element, and the leading `ReadString` wouldn't just skip text there. I'll replace it with `MoveToContent`, which skips whitespace and stops on the element either way.

An empty list needs a look: `<Tags/>` is an empty element, and `ReadStartElement` followed by `ReadEndElement` may not handle it the same way as an open/close pair.

The test should write a fragment with the real serializer, which isn't public, so it has to be reached by reflection. It should load the file back and assert that the list items come back in order and that the string property after the list is intact.